When a child control on the report plate gets focus, the scrollable container jumps so that control is in view. This throws off the user's scroll position and is disorienting. Callers need a way to keep the plate where it is on focus changes, while today's auto-scroll stays the default.

The class overrides nothing about scrolling today, so it inherits the framework's ScrollToControl. When a child becomes active, the container asks that method for a new scroll position and moves there. For a plate whose children take focus from clicks or programmatic Focus calls, that produces unwanted jumps. I could work around it at each focus site, or save and restore AutoScrollPosition around focus changes. Both are fragile and flicker. Overriding ScrollToControl is the single hook the container consults, so I'll add a boolean property defaulting to true. When it is false, the override returns the current AutoScrollPosition, which tells the container to stay put.

AutoScrollPosition is already in the form ScrollToControl is expected to return, so returning it unchanged should mean no movement. Keeping the default at true leaves existing behaviour the same for current users.

A test should check two cases after scrolling partway and focusing an off-screen child. With the flag false, AutoScrollPosition stays the same. With the flag true, it changes as before.